When the Harley hammer hits something, spawning its hit or ground impact effect can throw a null reference error if the object pool hands back nothing. That breaks the collision handling. The hammer should still finish its impact and disable itself, and simply skip the missing effect.

In the collision handler, I pick either the harleyHit or the harleyGround special from gameSettings and ask ObjectPooler.instance.GetPooledObject for an instance. I then set its position to the first contact point and activate it, and I never check whether the pool returned anything. If the pool is exhausted or has no entry for that prefab, GetPooledObject probably returns null. The next line then throws, and the rest of the handler, including Invoke("Disable", 0.1f), never runs, so the hammer is left active.

I'll put a null check around the position and activation in both branches. The visual effect is optional and the disable step isn't, so missing the effect is acceptable. Growing the pool or changing GetPooledObject's contract is a separate question that still needs a look. A test should set up an empty pool, trigger a collision on each branch, and confirm there is no exception and that Disable still gets invoked.